When a song is loaded and its file name matches one loaded earlier from a different folder, the player keeps playing the earlier file. For example, loading "Other/song.wav" after a different "song.wav" reports the first song's duration and plays its audio. Each loaded song should play its own contents, whatever folder it lives in. Separately, MIDI loading should not leave the player in a broken state. That can happen when another song is loaded while the MIDI player is still being set up, or when opening the MIDI output fails.

Before playback, the loader copies the song into the temp folder under its bare file name, so that the player can read it without the file being locked. It copies only if no file of that name exists there yet. Once any "song.wav" has been copied, every later "song.wav" from another folder resolves to that stale copy. I would rather copy on every load, with overwrite on, than build a unique temp name from the full path. That keeps the temp folder from growing, and setFilePath keeps getting a predictable name. The one case to guard is a song that already lives in the temp folder, where source and destination are the same path. In that case copying would be pointless, so the condition becomes "song is not the temp path" instead of "temp file does not exist".

The MIDI branch disposes midiPlayer inside a fire-and-forget task, then assigns a new one after an await. If a second song loads during that await, two tasks race on the field. One player can then leak, or a live one can be disposed, and any exception from OpenOutputAsync is lost inside the async lambda. I plan to capture the current player before starting the task and build the new one in a local. I attach the rewind-on-completion handler to it, then swap it in with Interlocked.CompareExchange against the captured one. If the swap wins, I dispose the old player; if it loses, I dispose the new one. A try/catch logs failures through DebugPrinter. The completion handler still reads the field midiPlayer rather than the local, which probably deserves a look.

The test should load a WAV, then a different-length WAV with the same name in another folder. It should assert that DURATION reflects the second file (1000 rather than 2000).